The level loader's code uses the unclear local name `al` for the loaded level, both in the generic Load overload's callback and in the scene-loaded handler. It should use a descriptive name so the code reads clearly to maintainers. Behaviour must stay exactly as it is.

Right now the generic `Load<L>` wraps its callback in a lambda whose parameter is called `al`. `OnSceneLoaded` also keeps an `al` local: it walks the scene's root objects, takes the first `Level` that `GetComponentInChildren` finds, logs a Kilogger warning if none turns up, and passes the result (possibly null) to `callback`. The short name is unclear. It might once have meant "abstract level", since the warning text mentions one, but the type is just `Level`. I want to rename it to `level` in both places.

This is a pure rename of locals and a lambda parameter. None of them reaches outside its method, so no other file needs to change. I'm leaving the warning message text as it is, because it's user-visible output and outside this cleanup. The null paths stay as they are: callers still get null when there's no Level in the scene or when the cast to `L` fails. No new test is needed beyond confirming the project still compiles and that loading a level still hands back the same object.